The initialization code for the "销货未开票" (sales not yet invoiced) form, FrmSaleNoBilling, is hard to read. The product grid's begin/end initialization calls, the font definitions and the title label's start colour are wrapped in layers of redundant casts and parentheses. This makes the setup tedious to review and easy to misread when anyone touches the layout. I want these statements written in their plain, direct form. The form must look and behave exactly as it does now: same fonts, character sets, colours and grid initialization order, with no visible or functional difference.

The form's InitializeComponent is written in the style a forms designer serializes. It calls BeginInit and EndInit on dgProduct by casting it to System.ComponentModel.ISupportInitialize. It builds the gradual label's bold-and-underlined PMingLiU font with an explicit FontStyle cast around an OR of two FontStyle members. It passes the GDI character set as ((byte)(0)) and ((byte)(134)), and it builds the StartColor with each of 10, 108 and 206 cast to byte and then back to int. None of these casts changes a value. They only hide what each line does, and that is the whole problem. The code is correct; it is just noisy.

The fix is to write each call directly. The OR of two FontStyle values is already a FontStyle. The literals 0 and 134 are constants that fit in a byte, so they convert implicitly to the Font constructor's byte gdiCharSet parameter. I should confirm the overload still resolves to the same five-argument constructor, and I expect it will because no overload takes an int in that position. Color.FromArgb already has an (int, int, int) overload, so plain literals select the same call. The one change that depends on another type is dgProduct.BeginInit() and EndInit() without the interface cast. That compiles only if the IKDataGrid type exposes those methods publicly, not just as explicit interface implementations. It probably does if it derives from the WinForms DataGrid, but I need to check its definition before relying on it. If it does not, I keep the interface cast for those two calls.

The alternative of leaving the designer output alone and adding comments would not make the code any easier to read. I also accept one trade-off: if someone later edits this form in the visual designer, the serializer will probably write the casted form back. That costs nothing at runtime, so I do not guard against it. The BeginInit/EndInit pairing and its position around the layout suspension stay exactly where they are, and no other file needs to change.

To verify, the project must build. The form should then open with the same fonts: SimSun at 11.25 with charset 134 for the form, and PMingLiU bold underline with charset 0 for the label. It should also show the same blue gradient start colour and a working product grid. A simple check is to compare the runtime Font and StartColor property values before and after the edit.